Saving a system with its sub-types, devices, parts, software, documents and tasks sometimes links children to the wrong parent. This happens when two saves run at the same time, or when another row with a higher Id exists. The same problem affects approval history and edits. The manager listing ignores the staff filter. Production document lookups crash when the referenced document record is missing. Production software entries report the software's Id instead of the system-software row's Id. Each child should attach to the record that was actually just saved, and these smaller faults should be fixed too.

Today every insert in this service finds the new row's Id by reading back the maximum Id of the table after SaveChanges. In the create path that covers the system, its sub-types and the parent device used as ParentId for 子件集. The CheckSuccess branch does the same for the history system and history sub-types. The update path does it for new sub-types, devices, software, documents and tasks. The comments say this outright and add an ordering rule so that "the next highest-Id read" hits the right row. That only holds while nobody else inserts into the same table between the save and the read. Under concurrent requests a child can pick up another request's parent Id and be stored under the wrong system or device.

The fix is not to read anything back. After SaveChanges, Entity Framework writes the generated key onto the tracked entity, and DbSet.Add returns that same instance. So I keep the reference from Add: systemInfo, inerTyper, systemDev, hsystem, and hinerType for hsinertype. I use its Id after the save. I prefer this to tightening the Max query or wrapping it in a transaction. It removes the race entirely, needs no extra round trip, and keeps the existing save-per-level structure. I also rewrite the comments so they no longer describe the highest-Id rule.

In the update path the new Id comes from addInerType, addDevice, addsw, sAdddoc and sAddt when the stored row is null. That only works if those exact instances are what got passed to Add in the insert branch. The comment calls addInerType a "converted copy", so I still need to check each branch above these lines. If a different object was added, its Id stays 0 and the removal step would treat the new row as missing. For updated rows nothing changes: they keep the stored row's Id.

There are three unrelated defects I am fixing at the same time. First, in the manager listing, the staffId filter is assigned to an unused sysInfos variable, so query is never narrowed. I assign it back to query so the total and paging respect the staff. Second, both production document converters dereference docment without a null check, so a DocmentId with no matching DocmentInfo throws. I guard the Extend defaulting so the conversion can go ahead with a null docment. What the returned object's initializer then does with a null docment still needs a look. Third, the production software converter sets Id from SoftWareId, which duplicates the SoftWareId field. The Id should identify the system-software row, so it should come from SystemSoftWareId. That cast assumes the value is non-null, just as the others do.

Edge cases are mostly about ordering. A device's Id must exist before its parts are added, and that still holds because each device is saved before its 子件集 loop runs. The CheckSuccess branch still saves each history sub-type's children before moving to the next one. That no longer matters for Id lookup, but it stays harmless.

Tests should create two systems concurrently, or insert an unrelated row between saves, and check that every sub-type, device, part, software, document and task points to its own parent. They should check that history rows after CheckSuccess reference the right history system and sub-type. On update, they should check that newly added children survive the removal step. They should also check that a manager listing with a staffId returns only that staff member's systems with a matching total, and that a missing document record no longer throws. Finally, they should check that the production software Id equals the system-software row's Id.